Two UIManager tests, one for closing all windows while keeping some and one for windows reopened when another closes, use the wing window as their second window. Back-to-city handling is changing so the city loads only after the server answers, and the wing window's opening in a game scene probably goes through that path. The tests then stop checking window bookkeeping and start depending on scene loading and a server reply. They should keep checking the same ordering, keep-list and reopen-list behaviour, using a window that opens directly in the scene.

Both tests open windows after InGame() and then read GetActiveWindows(). The first opens VaultWindow, WingWindow and RankSevenWindow, checks that VaultWindow comes before RankSevenWindow, and calls closeAllWindow with WingWindow kept. It expects only WingWindow to remain, then expects nothing after a plain closeAllWindow. The second adds WingWindow and RankSevenWindow as reopen targets of VaultWindow, removes RankSevenWindow, closes VaultWindow and expects exactly WingWindow to be active. Both assume WingWindow shows up in the active list the moment it is opened or reopened.

In HKLoadSceneManager, ReturnCity currently calls reqinstanceGoCity, loads "HKScene_MainCity" itself, and OpenWhenLoaded opens the window once nextSceneName is empty. I am removing that local load, because the server's answer (C101105_InstanceGoCity_Back) is what should load the city. The renamed OpenInCity now also waits for GameCoreLib.Main.currentSceneName to be "HKScene_MainCity". I infer that the wing window is probably a city window that, when asked for inside a stage, goes through event 1123 and ReturnCity; that still needs a look. If so, in a test with no server reply it would never become active, and the assertions would be measuring the city round trip, not UIManager.

I could teach the tests to fake the server reply and the scene change. That would tie tests about window lists to the network and scene code, and it would hide what they are meant to check. Instead I swap WingWindow for a window that opens in place in any scene. SoulWeakenInfoWindow looks like a candidate, but I should confirm it opens in place after InGame(), or the same problem comes back. VaultWindow and RankSevenWindow stay as they are, and every WingWindow use in both tests has to change together: the open calls, the keep list, the reopen list, the expected arrays and the CloseWindow before the last.

The tests should still pin down that open order is kept, that closeAllWindow leaves exactly the kept window and then closes everything, and that removing a reopen target drops it while the other target reopens when VaultWindow closes. The final checks must still show that closing the reopened window and VaultWindow leaves the list empty, with no reopen left behind.